When a mini-game ends, leftovers from play linger. In lithography, the hint finger keeps blinking after the medal appears. In shooting, raised targets stay up and the player keeps aiming unless the joy animation plays. Each game's ending should leave a clean, settled scene.

The lithography clear callback shows the medal and plays se_2000500, but it never stops the finger's blinking animation. So the finger keeps flashing over the result. The fix belongs in the game's BeginCallback: turn off the finger animation before the medal shows. The test should confirm that the "Finger" animator's layer-0 state is "Idle" once the medal is shown.

In shooting, EndCallback only hides the current target's cursor. Every target that was raised stays up, and the player's shots and aiming pose carry on. The ending should lower every target, clear the player's unit events, and move the player to ShootEnd and then Idle. The old test only checked that Joy equals the expected joy outcome, which passes even when the player is stuck aiming. I will make it require Joy when expected and ShootEnd otherwise, and also assert that no ShootingTargetController reports IsUp. The best-score checks stay as they are.